The shop station tracks whether each item can still be bought this wave with two booleans named `f1` and `f2`. The names say nothing about their purpose, so anyone reading the purchase logic has to trace the code to learn which flag belongs to the Elixir and which to the Blue Bead. They should have descriptive names. Purchase behaviour must not change.

`StationScript` keeps two flags, both starting true. `f1` guards the Elixir branch and `f2` guards the other branch, which hands out "BlueBead". Each flag is cleared after a successful `status.ConsumeScore(Cost)` and set back to true in the update check whenever `waves.waveNum` differs from `currentWave`. The comment in the Elixir branch even has to explain what `f1` means, which shows the names are the problem. I'll rename them `canBuyElixir` and `canBuyBead`. Phrasing each as "can buy" matches how the code reads it: true means a purchase is allowed, false means it is used up until the next wave. I'm choosing that over a name like "purchased" because that would reverse the meaning and make every condition harder to read.

This is a rename only. Every read and write keeps its position, and the short-circuit order stays the same, so `AddItem` is still skipped once the flag is false. I'll update the Elixir comment to use the new name. Both fields are private, so nothing outside the class should need changes, though a quick project search for the old names costs little. For a test, buying each item once per wave should behave exactly as before, and the reset on a wave change should restore both purchases.